The shop purchase popup code is harder to read than it should be. The flag that controls the MIN/MAX quantity buttons is named as if it turned them on, but it actually marks when they are hidden for medal and paid offers, and a comment has to apologise for the mismatch. The item and story branches also carry casts on the reward id that add noise. I want this tidied so the code reads as it behaves, with no change in what players see or can buy.

At the moment the popup computes `shouldActivateMinMaxButtons` as true when `_itemData.cost_type` is `CostType.medal` or `CostType.pay`, then passes its negation to `SetActive` on `pbMin` and `pbMax`. So the buttons show for every other cost type and hide for those two. That is correct, but the name says the opposite, and the comment above it exists only to warn about that. The fix is to name the flag for what it means, `hideMinMaxButtons`, and keep the same condition and the same negation. I could flip the logic so the name fits an "activate" meaning, but that touches the condition and risks an inverted result, for no gain. A rename keeps the logic exactly as it is, and the comment then only needs to say which offers hide the buttons.

In the "item" case the code casts `_itemData.give_id` to int before passing it to `TextureLoader.Item.LoadOrDownload` and before building the array for `ItemManager.CountOwnItems`. The "story" case does the same for `MasterDataRepository.subStory.FindOne`. Dropping the casts only works if `give_id` is already an int, or converts to one implicitly. I still need to check its declared type. If it is a wider or nullable type, removing the cast would break the build or change behaviour, so the cleanup stops there. The other reward cases in the same switch probably deserve the same look.

Nothing should change for the player. A check should confirm that MIN/MAX stay hidden for medal and pay offers and stay shown for another cost type. It should also confirm that item icons, owned counts and story lookups still resolve for the same ids.